The type filter wrongly keeps objects of the Unset type while the keeper cache is still empty, even though Unset was never registered as a type to keep. Only object types that were explicitly added should be kept, so that filtering results stay predictable.

Right now KeepObjectType returns true when the type is in m_keeperPropertyNames, or when it equals m_cachedLastObjectType. Before anything has been cached, m_cachedLastObjectType probably still holds its default value, which is Unset. So an Unset-typed object passes the second test even though nobody added Unset. The existing comment even admits this. The second test is there to reuse the last lookup. It should only count when that cache actually holds a property map, which is when m_cachedKeeperPropertiesForLastObjectType is non-null.

I am adding that null check to the second condition instead of dropping the shortcut. Setting the cached type to a sentinel would also work, but only if every place that resets the cache keeps that sentinel. The null check ties the match straight to real cached data. I also need to confirm that the cached map is set to null whenever the cache is empty or cleared. A test should check three things on a fresh instance: KeepObjectType(Unset) returns false when Unset was never added, it returns true after Unset is added, and added types are still kept.